The doc comments on our InDesign and Photoshop interop types call them "embedded" and say enums are tied to the type library by GUID and name for type equivalence. That probably no longer describes these types and misleads maintainers. The comments should state what actually holds.

Right now the summary on idUndoModes says its GUID and name must stay exactly as written, or the runtime will not unify it with other assemblies that embed the same type. The Photoshop interface's summary calls itself an "Embedded COM interface." I infer these types are ordinary copies compiled into our assembly, not embedded with type equivalence. If so, that wording points maintainers at a unification mechanism that does not apply, and it makes them guard strings for the wrong reason. I still need to check whether any type-identifier attributes remain, because if they do, the old wording is still true for those types.

I will keep the claims that still hold for the interfaces. Calls are dispatched late through IDispatch, the GUID must match the host's interface, and only members with a correct DispId can be reached. Dropping those warnings would invite harmful edits. The enum summary becomes a plain statement that it is copied from the type library's enum of the same name.

The same wording fix has to go through every interop file, enums and interfaces alike, so that no summary still calls a type "embedded." Nothing changes at run time, so there is no behaviour to test. A build, plus a search for leftover "embedded" or type-equivalence wording, is enough.